Under Mono with CUPS, giving a printer name that CUPS does not know, such as with --testwin, crashes with a NullReferenceException. It should fail cleanly with the bridge's usual "printer does not exist on this PC" error, as it does on Windows.

Right now the code sets pd.PrinterSettings.PrinterName to the requested name and then checks pd.PrinterSettings.IsValid, throwing "la impressora «…» no existeix en aquest PC" when it is false. That check assumes an unknown name just leaves IsValid false. Mono with a name CUPS doesn't know throws a NullReferenceException inside the PrinterName setter before the check runs, so the friendly error never appears. The console tests for a missing queue would get a crash instead of a FAIL line.

I'll catch only NullReferenceException around the assignment and ignore it, leaving the existing IsValid check to make the decision. Catching everything would hide unrelated failures. Pre-checking against InstalledPrinters would duplicate what IsValid already does. I assume IsValid then reads false after the failed set, though that needs a look on Mono. A test should pin down that a nonexistent printer name gives exit code 1 with a FAIL message, not a stack trace.